The test boot helper builds its own partial boot scene: SceneManager, LoadingManager, a handful of singletons, and a closed help. Each test file then adds whatever else it needs, such as debug, the house ad with its native panel, and the quit dialog. The setups drift apart and are repeated across files. Tests should get one complete boot scene that every suite shares.

Right now BootScene.Create registers the named empty scene prefabs and then hand-builds a SceneManager object with a child LoadingManager. It also adds AudioManager, DM, PointGetProduction, CharacterManager and AdManager to a "Managers" object, plus a Scene_Help whose backGround is an inactive tk2dSpriteController. Host.Boot already builds a camera, SceneManager and the singletons, so this is a second, thinner copy. Because it is thinner, MenuKit, MenuTests and AdsTests between them bolt on DebugManager, HouseAdManager with a NativeAdManager panel, AppQuitDialog and the help's page dots themselves.

I want Create to keep registering the scene prefabs, then call Host.Boot and return SceneManager.Instance. I'm not patching this helper further, so Host.Boot has to grow the debug manager with its DebugText child, the help dialog, the house ad and the quit dialog. Then the per-suite setups can shrink to looking things up through Instance. The first-line comment changes to say this is the startup scene plus name-only empty scenes.

One edge case is MenuKit. It still overwrites helpList with its own page counts after boot, so that override has to run before the help is opened. A test should check that Create alone yields a working DebugManager.Instance, HouseAdManager.Instance.adObj and a closed help.